The SCTL-embedding transform in the MultirateDiagram compiler no longer compiles. CreateSubDefinitionName on a DfirRoot's Name now returns a compilable definition name rather than an ExtendedQualifiedName. The transform needs to build again, with the generated "impl_<identifier>.gcdl" sub-definition and its child build spec unchanged.

In this transform I take dfirRoot.Name and call CreateSubDefinitionName("impl_" + LastNameStringIdentifier + ".gcdl"). The result goes into a local typed as ExtendedQualifiedName, and that local is then passed to CreateChildBuildSpec. The method now returns NationalInstruments.ExecutionFramework.CompilableDefinitionName, so the assignment breaks. Neighbouring files in this project also need aliases such as Node, Tunnel and Direction, or an added NationalInstruments.Compiler using, because the same namespace shuffle makes those names ambiguous.

The smallest fix is to retype the local to the new type. I'll use the fully qualified name instead of adding a using for NationalInstruments.ExecutionFramework, so that I don't bring in new short-name ambiguities like the ones the other files are fighting. I'm not converting back to ExtendedQualifiedName. CreateChildBuildSpec probably takes the new type now, which I still need to confirm. A test should check that the child build spec still gets the "impl_Filter.gcdl" name under the root, using the existing comment's Filter example.